In the retail module's SQL settings, testing the connection or connecting against a server that cannot be reached never finishes when the application runs under Mono. The window just hangs, and the user gets no error and no way out short of killing the program. An unreachable or mistyped server should instead fail within a bounded, reasonable wait, with the usual error path taking over. The connection test must keep behaving exactly like the real connect, so a test that passes still means listing will work.

The settings form builds its SqlConnection strings by hand in two places. The connection-test handler opens one connection to the main database and, only if that succeeds, a second one to the POS database. The connect routine, Baglan, builds SqlAnaBaglanti and SqlPosBaglanti from the same pieces: user name, password, server, and the chosen catalog. All four strings end with Connect Timeout=0. In SqlClient that value means there is no limit, so Open waits as long as it takes to get a connection.

Under Mono that wait has no end. Mono's client does not give up on the first failed attempt to reach the server; it keeps retrying until the timeout runs out, and with a timeout of zero it never does. Against a host that is down or mistyped, Open never returns and never throws. The test handler's catch never runs, and the user just sees a frozen form. The remedy is to give the connection a finite limit, and I am setting it to 30 seconds. That is long enough for a slow network, and it is still a wait the user can sit through before an error shows up.

I am thinking about other options. Removing the Connect Timeout key entirely would fall back to the client's default, but then the wait would depend on whichever client is running, and I want the value stated in the string itself. I could also move Open onto a background thread with a cancel button, but that is far more work than the problem calls for. The comment in the test handler says its string must stay in step with the ones in Baglan, which points toward building the string in one shared place. For now I am keeping the four literals and changing each one the same way, so that the test and the real connect cannot drift apart on this value. I am also rewriting the comment so it explains why zero was dropped; otherwise someone may put it back.

There are edge cases. In the test handler, a failed Open throws into the existing catch, and the POS test still runs only if the main database opened, so a server that cannot be reached now gives one error after the limit rather than two. In Baglan, SqlAnaBaglanti.Open() is called after a two-second sleep. I still need to check how that routine reports a failure now that Open can actually throw rather than hang. A reachable server with wrong credentials fails quickly either way, so the new limit only matters when the host is slow or unreachable.

Other code has to be able to cope with a connection that fails rather than one that never comes back. The helper that fills a DataTable over a connection the caller supplies, data_tablo_doldur_sql_d_source_sqlcon_met, is getting a try/catch like the other fillers. A failing query there is shown through hata_mesaj and leaves the table empty instead of throwing out of the caller. Other places that build connection strings with a zero timeout probably need the same check.

A test should point the server field at an address nobody answers on and press the connection test. It should show that the handler returns and an error is reported, instead of blocking. It should also pin down that the test strings and the Baglan strings carry the same Connect Timeout, so the promise in the comment holds.